ElementFilterInfo does not handle its category id consistently. A cloned filter loses the CategoryId of the original. Two filters that differ only in CategoryId still compare as equal. The emptiness check never treats a filter as empty, even when every field is blank, because of how it tests HostCategoryId. As a result, copies of filters, equality-based lookups and de-duplication, and "is this filter blank" decisions all behave wrongly. Clones should keep the category id, equality should take it into account, and an unset host category id should count as empty.

The clone method builds a new ElementFilterInfo and copies fields one by one: HostType, Document, HostCategoryId, Mark, SystemType, SystemName and the rest. It never copies CategoryId, so every clone carries whatever default that property starts with. Any code that clones a filter and then relies on its category id gets the wrong value, and nothing warns about it. The fix is to copy CategoryId next to HostCategoryId in the clone.

The emptiness check has a subtler problem. When Phase is empty, it requires a long chain of string fields to be null or empty. One link in that chain is string.IsNullOrEmpty(Conversions.ToString(HostCategoryId)). HostCategoryId is compared with == in Equals, so it is a value type, and converting a number to text always produces characters. That link is therefore always false. The whole chain fails, and a completely blank filter with an empty Phase is reported as non-empty. The check should compare HostCategoryId against its "not set" value. I'll use int.MinValue as that sentinel. I should still confirm that the property is initialised to int.MinValue and that callers assign it when there is no host category. If the default turns out to be something else, the sentinel in the check has to match it. A numeric comparison is clearer than keeping the text conversion and testing for some particular string.

Equals compares every string field with Operators.CompareString using TextCompare: false, and compares HostCategoryId by value partway through that chain, before HostFamily, HostType and HostMark. CategoryId is not part of the comparison. I'll add CategoryId == other.CategoryId to the final return, next to the HostMark comparison, so the existing shape of the method stays intact. CategoryId is also numeric, so a direct == fits, just as it does for HostCategoryId. Because CompareString treats null and empty strings as equal, the string fields keep that behaviour unchanged.

Changing Equals means GetHashCode has to stay consistent with it. If the hash already ignores CategoryId, that is still correct, because equal objects will still hash the same. It only gets less selective. I need to check whether the hash uses any field that Equals does not, and whether any dictionaries or sets keyed on these filters depend on CategoryId being ignored. Callers of Equals that de-duplicate filters will now keep apart filters that differ only by category. That is the intended outcome, but it is worth a quick look through where filters are merged.

On edge cases: two filters with default CategoryId still compare equal. A filter whose HostCategoryId is any real id, including 0 or a negative number, is now correctly non-empty, because only int.MinValue means "unset". The BID_Keynote and BID_Phase follow-up inside the empty branch stays as it is. The duplicated HostFamily and HostType tests in the condition are redundant but harmless, so I'll leave them alone.

Tests should pin down several things. A cloned filter should report the same CategoryId as its source. Two filters that differ only in CategoryId should not be equal, and two that match in every field should be equal. A freshly constructed filter with empty Phase, every string blank and HostCategoryId at int.MinValue should report as empty. Setting HostCategoryId to any other value, or filling a BID field, should make it non-empty.